The DamStability.Loads source files have accumulated unused and duplicated `using` directives, plus command attributes written with fully qualified names even where the namespace is already imported. This clutters the code and produces compiler/IDE warnings. I'd like the imports and attributes tidied, with no change to command names or behaviour.

In DamLoadCalculator the file already imports Autodesk.AutoCAD.Runtime, yet the three commands WW, JM and BQWDYL spell their attribute as Autodesk.AutoCAD.Runtime.CommandMethod. Shortening it to CommandMethod resolves to the same type, so the registered command names stay identical. System.Linq looks unused here, probably because nothing in the class calls LINQ extension methods. I still need to check the full body before dropping it, since a missing extension method only shows up as a compile error. Fully qualified calls such as Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager can stay as they are. They compile and are outside this tidy-up.

The same cleanup applies across the sibling files in the project. One has a block of duplicated Runtime/Geometry/DatabaseServices/EditorInput imports and aliases (dbcmd, geo, ed) that need grep-checking before removal. Others have stray System, Colors, Linq, Text and ApplicationServices imports. Removing an ApplicationServices import next to an `Application` alias needs care so no ambiguity or unresolved name appears. The real check is a clean build with no new errors, and confirming in AutoCAD that WW, JM and BQWDYL still register and run.